Two model instances deserialized from identical JSON that carries extra, undeclared properties never compare equal today, and their hash codes differ. Equality and hashing should follow the actual content of those extra properties, so that these models behave correctly in sets, dictionaries and comparisons.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects each hold their own `AdditionalProperties` instance, so the check fails even when the contents match. `GetHashCode` has the same flaw: it uses the reference-based `AdditionalProperties.GetHashCode()`. Calling `.Equals` on `AdditionalProperties` instead probably would not help, since that is likely a dynamic object without value equality. The extension data is backed by `_jsonExtensionData`, a token tree, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Equal objects then get equal hashes.

I keep the existing `AdditionalProperties != null` guard around the hash step. That guard may still build and cache the dynamic object as a side effect, and whether null and empty extension data hash consistently still needs a look. The same change is needed in every other model class with this pattern. A test should show that two instances parsed from the same JSON with extra keys are equal and share a hash code, and that different extra values make them unequal.